The bumper tab navigation decides whether the first tab can be reached by checking the current level type against `LevelType.Normal`. Other code now names puzzle levels `LevelType.Level`, so this check uses the wrong name. Shoulder-bumper cycling should keep working on ordinary levels.

In `UiBumpers`, bumper navigation wraps around the tabs in `SharedData.tabMenu.tabs`. Moving LEFT past index 0, or to index 0 when the level is not the ordinary kind and the device is not tvOS, jumps to the last tab, `tabs[num - 1]`. Moving right from the last tab wraps to `tabs[0]` only on ordinary levels or tvOS. The test for the ordinary kind compares `SharedData.currentLevelType` to `LevelType.Normal`. Elsewhere the level type checks now use `LevelType.Level` for puzzle levels (in `Level`, `UndoButtonUI` and `InitializeGame`), and `LevelType.LevelSelector` for the map, so this file should use the same value.

I only replace the enum member in both comparisons. The tvOS exception and the index bounds stay as they are. A test should check that on a `Level`-type level, LEFT from tab 1 lands on tab 0 and RIGHT from the last tab wraps to tab 0. On a `LevelSelector` level, both moves should skip tab 0. Any other references to the old enum names probably still need a look.